The upgrade screen reads and raises player levels through bare numeric indices into the level array: 0 for attack, 1 for defence, 3 for the point-up upgrade, and so on. It also loops over its upgrade bars a hard-coded seven times. The slot order differs from the button order, so it is easy to read or spend against the wrong stat, and adding or reordering a kind would silently break things. Each cost lookup and each bar loop should name the stat or kind it means, so this screen and related code stay correct when the enums change.

Right now each power-up handler on the upgrade screen pulls the current level with a literal index into PDataMSc.GameData.LvData, then reads the cost for that level from ExPlayerStatusData.param, subtracts it with AddPoint, and raises the level through ChangeLvData with a named EN_LV_KIND value. So the read uses a number and the write uses a name, and nothing ties the two together. AtkPowerUp reads slot 0, DefPowerUp slot 1, HpPowerUp slot 2, the point-up handler slot 3, RangePowerUp 4, ForcePowerUp 5 and TamaNumPowerUp 6. The existing comment already warns that slot 3 is POINT_UP and slot 2 is HP, so the level order differs from the button enum order. That warning is exactly the kind of thing a bare literal cannot enforce.

My fix is to index LvData with the same EN_LV_KIND member that each handler already passes to ChangeLvData, cast to int. That makes the read and the write visibly refer to the same slot. I considered a lookup table from EN_UPGRADE_KIND to EN_LV_KIND. I chose not to, because each handler already hard-wires its cost column (AtkPoint, DefPoint, PointUpPoint and so on), so the enum name at the call site is the clearest and smallest change. Before relying on this, I need to confirm that EN_LV_KIND's underlying values are ATK=0, DEF=1, HP=2, POINT_UP=3, TAMA_RANGE=4, TAMA_POWER=5, TAMA_NUM=6. If any of them differ, behaviour changes, or the old literals were already wrong for that stat.

The two loops that bind bars in setup and redraw them in RedrawPlayerUpgrade run to a literal 7. I will bound them by the count member of EN_UPGRADE_KIND instead. That member needs checking. It has to sit after the last real kind so that its value is 7 and the loop still visits each bar once. PlayerUpgradeSc must still hold at least that many entries in enum order, as the comment says. If the inspector array is shorter, the loop throws. That was true before too, but it is now tied to the enum and not to a number someone might update separately.

The same literal indices show up elsewhere, so I should fix them together, or the two sides will drift. PlayerUpgradeScript uses the same 0–6 mapping when it computes the displayed cost per bar. TitleManagerScript gates the share-reward button on LvData[6] being below 2, and that should become the TAMA_NUM slot, with its comment reworded. In the same spirit, PlayerScript's HpChange compares the state cast to int against 5, which reads better as a comparison against EN_PLAYER_ST.CLEAR. That is probably value 5, but I should check it. TutoVideoDialogScript builds a tutorial kind as 9 plus a defeat count, and that can count on from WAVE3_TAOSU1, provided that member really is 9, so that one defeat still gives 10 and four give 13.

Edge cases: an enum arithmetic expression such as WAVE3_TAOSU1 + count still depends on the members being contiguous, so the comment about enum order stays relevant. The cost lookup still indexes param by the current level, and the table marks max level with a cost of -1. None of that logic is in scope here. I am only renaming indices, so it should behave the same.

For tests, I want to pin down that each handler deducts the cost from the right column and raises the right LvData slot. HP and POINT_UP matter most, because that is where the order differs. I also want to check that every bar is bound and redrawn exactly once, and that the title button and tutorial kind resolve to the same values as before.